Current-range and hardware-description types such as CurrentRangeProperties, I20PropertyMapper and ModuleDataBase are referenced through the RenteriaHardware namespace. They belong under AutolabHardware. The code should refer to them by that namespace so it builds consistently, and stale using directives should go.

In this file, the CurrentRange setter stores the range and its conversion factors. It then asks the electrochemical interface, via _ei.FindSignalModuleCurrentRangeProperties(_currentRange), for the range properties. When that returns non-null, it derives _minmaxCurrentGalvanostatic from Linearity.DblValue times the applied factor. The declared type is written as RenteriaHardware.CurrentRangeProperties, so the setter fails to bind once that type is referred to through LanvaVan.Renteria.AutolabHardware.

I'll spell out the full LanvaVan.Renteria.AutolabHardware.CurrentRangeProperties name rather than add a using. A short RenteriaHardware-relative name is ambiguous while other files still import LanvaVan.Renteria.RenteriaHardware, and the fully qualified form matches the other call sites that use FindBestCurrentRange and GenerateBandwidthWarning. The LanvaVan.HardwareInterface using probably isn't needed here, so I'll drop it. The null fallback branch stays as it is. A test should set CurrentRange and check that _minmaxCurrentGalvanostatic equals linearity times the applied factor when properties are found, and that the else path runs when they are not.